At the Dalbera small scale, starting a weighing with an empty plate field stops at the "请输入车号" prompt. The plug-in's default plate never gets a chance to fill the field. An empty plate should take the plug-in's default plate and the weighing should continue. A typed plate should stay as it is.

Today the weighing routine in the main form reads the plate from FieldCarNumber and returns with "请输入车号" as soon as it is blank. Only later, after that check, does it call customizer.BeforeWeighing. So the Dalbera customizer, which writes the default plate into an empty field, runs too late to help. I want the main form to ask the customizer before the empty-plate check, but only when the plate is blank and a customizer exists. After that call it passes the result to Tell, honours Cancel, and reads the field again. If the customizer was already asked, the later call is skipped so BeforeWeighing fires only once. Moving the whole later call earlier would lose the real direction and IsFirst values, so the early call only covers the blank-plate case. It marks the weighing as a first weighing, which is a simplification to note.

The test should drive main.Wighing() instead of calling BeforeWeighing directly. Then it proves that the form itself ends up with SysOptions.Instance.DefaultCarNumber in the field, while a typed plate still stays.